Unpaid leave ("LICENCIA SIN GOCE DE SUELDO") is not fully deducted from the days paid in a payroll period. A leave that starts before the period and ends inside it is ignored. The last day of every leave is never deducted, so a leave from the 3rd to the 5th removes only 2 days. A leave that covers the whole period leaves the paid days at their earlier value instead of zero.

Workers on unpaid leave should be paid only for the days they actually worked. Every overlapping leave should count, its end date should be included, and the paid days should never go below zero.

Right now the incidences are filtered to unpaid leaves for the worker's convenio category. The filter accepts three overlap cases: the leave covers the whole period, the leave lies inside it, or the leave starts inside it and runs past its end. A leave that begins before `Nomina_stNomina.FechaInicio` and ends inside the period matches none of them, so it is dropped. For each matched leave, the loop walks from `FechaInicio` while `date < permiso.FechaTermino`. That never visits the end date, which undercounts by one day every leave that ends inside the period. At the end, `NominaTrabajador.DiasPagados` is written only when `DiasPagados > 0`. A leave that consumes the whole period therefore leaves the previous value in place, and the worker appears fully paid.

I could collapse the filter into a single overlap test, with the leave starting on or before the period end and ending on or after its start. I'll keep the existing case-by-case structure and add the missing fourth case instead: `FechaInicio` is before the period start and `FechaTermino` is on or after it. This case partly overlaps the "covers whole period" case, but since the cases are ORed that does no harm. The third case does not check that the leave starts before the period ends, so a later leave can match. That is harmless, because the per-day loop only decrements for dates between the period's start and end. The same guard makes the new case safe when a leave extends past either edge.

The loop bound changes to `<=` so the end date is counted. The final assignment gets an else branch that sets `DiasPagados` to 0, so the stored value never goes negative and is never stale. The comments in all three places need to match the new behaviour. One thing to check is whether `FechaInicio` and `FechaTermino` ever carry a time component. With `<=` and a one-day step, a time on the start date could make the loop stop short of the end date. That is probably fine if the values are date-only, but it is worth a look.

Tests should cover these cases:
- A leave starting before the period and ending inside it deducts only the in-period days.
- A leave from the 3rd to the 5th inside the period deducts 3 days.
- A leave that ends exactly on the period's first day deducts 1 day.
- A leave covering the entire period yields `DiasPagados` of 0.
- A leave entirely outside the period deducts nothing.